The Spread Group Allocation view shows each direct cost schedule line with the spread group it is nominated to. Today it works this out by fetching every spread group and scanning each group's list of assigned direct cost schedule ids for every line. That is wasteful and depends on the spread groups' view of the assignments, not the schedule's own. The view should take each line's nominated spread group straight from the server's direct cost schedule data that carries spread group assignments. Lines and ordering should stay as they are, and lines with no nomination should show none.

At the moment `PopulateData` calls `_spreadGroupQueryService.GetSpreadGroups` and falls back to an empty list of `SpreadGroupDto`. Then, for every line from `_directCostScheduleProvider.Items` (ordered by `LineNumber`), it searches the groups with `FirstOrDefault` for one whose `AssignedDirectCostScheduleIds` contains the line's id. That makes every line cost a linear search over all groups, plus a `Contains` over each group's id list. It also makes the answer depend on how the spread group side records assignments. If two groups ever listed the same line, the first one would win without any warning.

The server's direct cost schedule query service has a call, `GetDirectCostScheduleWithSpreadGroups`, that returns the schedule items with each item's `SpreadGroupId`. That matches the question the view asks: for this line, which group? So I swap the injected `ISpreadGroupQueryService` for `IDirectCostScheduleQueryService` in the field and in the constructor. I fetch `DirectCostScheduleWithSpreadGroup?.Items`, fall back to an empty list of `DirectCostScheduleItemWithSpreadGroupDto`, and build a dictionary from item `Id` to `SpreadGroupId`. Each nomination row then does a `TryGetValue` and gets null when the line isn't found. I considered keeping the old service and just inverting the groups into a dictionary first. That removes the nested scan, but it still reads the assignment from the wrong side, so I'd rather go to the source that keys by schedule item. The new DTOs need the `Dtos.CostSchedules` and `Dtos.CostSchedules.Query` usings. The `SpreadGroups` usings stay, since `SpreadGroupNominationItemDto` probably still lives there. The class summary also changes to say where the nomination now comes from.

There are some edge cases. A null `DirectCostScheduleWithSpreadGroup` or null `Items` falls back to the empty list, so every line shows no group instead of throwing. A line that the local provider has but the server doesn't gives a null `SpreadGroupId` through the failed `TryGetValue`. `SpreadGroupId` on the server item is probably a nullable id, so an unassigned item maps to null either way. I need to check its type matches what `SpreadGroupNominationItemDto.SpreadGroupId` expects, so the conditional `? spreadGroupId : null` compiles. `ToDictionary` will throw if the server returns duplicate item ids. I'm treating item ids as unique in the schedule, but that's worth confirming against the query's implementation.

Beyond this class, the DI registration should already resolve `IDirectCostScheduleQueryService` if it is used elsewhere on the client, but I'll check. Any tests or factories that build `SpreadGroupAllocationViewModel` with an `ISpreadGroupQueryService` will no longer compile, so they need a mock of the new service instead.

A test should pin down several things. Each line gets the `SpreadGroupId` the schedule query reports for its id. Lines the server doesn't return get null. A null response payload leaves all lines unassigned without an exception. Ordering by `LineNumber` and restoring the focused item by id stay as they are. The spread group query service should not be consulted at all.